The grid-extraction components use vague, copy-pasted local names such as inList, nList, item, items, array2d, resultList, itemNumber, ItemNum and ptItem. These make it hard to tell whether a value is a row index, a column index, a single row or a whole grid. The extract-column component is one of the worst cases. Its variables should be named for what they hold, so the wrapping and ragged-row logic can be read and reviewed at a glance. The component's inputs, outputs and behaviour must stay exactly the same.

In the column extractor, SolveInstance reads the "Col" input into inList. For each grid it copies the rows into array2d, and for each requested index it walks every row, which is held as items. The index is wrapped by that row's own length, with a negative remainder moved back into range. It then adds items[itemNumber] to resultList. Each resultList becomes one array in item, and each item goes into newGridList. An empty row skips the modulo, and the bounds check then rejects it, so that row adds no point. The result is a column array that can be shorter than the row count. The names do none of this justice, and ptItem is set to Point3d.Unset but never read in that state.

I'm renaming to colIndices, grid, row, colIndex, column and columns, and adding row[colIndex] directly so the unused ptItem goes away. I'm not restructuring the loop or pulling the wrapping into a shared helper. The row extractor wraps by grid.Count and the pair extractor rejects negatives, so the behaviours really differ, and a helper would blur that. The row extractor, the row/column pair extractor and the wrap-grid component get the same treatment: rowIndices, colIndices, grid, grids. The "Col" parameter name passed to GetDataList must stay as it is, because it is the user-facing input name.

Because this is meant to be a pure rename, tests should pin down current behaviour. A negative index such as -1 gives the last point of each row. An index larger than a row's length wraps by that row's length. An empty row contributes nothing and shortens the column. Duplicate indices give duplicate column arrays. The output tree structure should match what it produced before.